The units library has moved to one consistent set of subunit names for species concentrations and temperatures, and the calcium carbonate scaling metric has not been moved with it. It still refers to concentrations and temperatures by the old, inconsistent names, so it no longer fits the rest of the project, which is being updated to the same names. Bring this metric onto the unified naming so it builds and reads like its neighbours. Every threshold, cap and dose calculation must give exactly the same numbers as before, because scaling recommendations depend on them.

The CaCO3Scaling metric reads and builds concentrations in many places. Its static limits MIN_PAPEMP, MIN_HPA and MIN_SILICA are built with SpeciesSubunit.AsMolecule, and MAX_SCALE_TEMP uses Temperature.Subunit.degC at 120. The polyacrylic acid equivalent reads PolyacrylicAcid, HSP2, tagHSP2, tagHCP, PolymaleicAcid and HPMA with AsMolecule, and wraps the sum back into a PolyacrylicAcid. Calcium for the HEDP cap is read with SpeciesSubunit.AsCaCO3. The PBTC, PSO and AMP threshold curves and the untreated HSP1 check all read AsMolecule values.

The library now spells concentration subunits one way. The corrosion metric, the CaPO4 trace ion metric and the seawater scaling metric are all moving from ppm, PPM, PPM_CA and per-type Subunit.ppm to SpeciesSubunit.Ppm, and from mpy to mil_per_year. This file has to use the same names, or it probably won't compile against the updated enums. The edit is a rename, not a change in units. In this metric, AsMolecule plainly means ppm of the species itself; the comments talk about doses such as "5 of PBTC", and MIN_HSP1_UNTREATED_PPM is compared with the HSP1 sum. So AsMolecule becomes Ppm. Before I call it identical, I still want to confirm that the two give the same magnitude for each species type.

The one place to be careful is calcium. The cap divides CA2_HEDP_KSP by calcium squared, and the comment's example, Ca = 1000 as CaCO3 giving a cap of 2, only holds if calcium is still expressed as CaCO3. Plain Ppm would read calcium as the ion. That is a much smaller number, and it would raise the HEDP cap sharply. So that read must become PpmAsCaCO3, not Ppm. The same applies to temperature: degC becomes Celsius, and MAX_SCALE_TEMP keeps its value of 120, so the comparison with cwoData.ScaleTemperature behaves as before.

I could add a local alias or a helper that maps the old names onto the new ones. That would only hide the rename and leave this file out of step with the others, so I'll just use the new names directly. I'll leave the arithmetic alone as well: the HSP2_TO_PAA_FACTOR and HCP_TO_PAA_FACTOR weights, the linear PBTC and PSO fits (-7.15 + 10.5125 times the dose), the AMP exponential, and the Min and Max clamps against MAX_PBTC_THRESHOLD and MAX_PSO_THRESHOLD. The zero-calcium case still gives a positive-infinity cap, so the measured HEDP passes through. The guard that keeps hedpAa + paa from being zero is unaffected.

Beyond this file, every use of the old subunit names across the project has to move at the same time. The other metrics are being converted alongside this one. Any remaining references elsewhere, such as rule classes, extensions and tests, still need a search, because a partial rename won't build.

A test should pin the numbers, not just compilation. It should run the metric on a fixed tower water sample and check that the PAA equivalent, the HEDP share c, and the PBTC, PSO and AMP thresholds match the values from before the rename. It should include a case with Ca = 1000 as CaCO3 to check that the HEDP cap is 2. It should check that 5 of PBTC gives 45.4. It should also cover a scale temperature on each side of 120 °C with HSP1 above the untreated minimum, so the temperature branch is exercised.